When a scan starts while another scan is still running, the old scan is cancelled. But when the old run's parallel pings finish, it still calls FinishScan. That clears the in-progress state and the token source that belong to the newer scan. Each run should finish only its own state, so that overlapping scans don't corrupt each other.

Today the start method takes syncObj and, if a scan is running, calls CancelScan. It then sets isInProgress and creates a fresh cancellationTokenSource outside the lock. Once RunInParallelAndCoalesceResultsAsync returns, it calls FinishScan without any check. If a second scan has started in the meantime, the first run's FinishScan works on the field that now holds the second run's token source. It probably marks the scan as not in progress and disposes or resets state the newer run still relies on. The assignment outside the lock also leaves a window where two callers can interleave.

I'll move the two assignments inside the lock and capture the run's own token source in a local. At the end I'll take the lock again and call FinishScan only if the field still refers to that same instance. Otherwise I'll just dispose the captured source, since it has been superseded and no one else owns it. Comparing token-source identity is better than checking isInProgress, because that flag is true for the newer run too. I still need to check whether CancelScan already disposes the old source, because that would mean a double Dispose here. CancellationTokenSource.Dispose tolerates repeated calls, but the flow is worth confirming. A test should start a scan, start a second one before the first completes, and assert that the first run's completion leaves the second still in progress and cancellable.